Some names in the Kinect and drawing code are hard to read. The lambda parameter in the skeleton lookup is called `_skels`, which looks like a field and suggests a collection when it stands for one skeleton. Clearer names are wanted, with behaviour left exactly as it is.

In the skeleton frame handler I take the frame's `Skeletons`, keep those whose `TrackingState` is `Tracked`, and use the first one with `FirstOrDefault`. The comment there says only the first tracked skeleton is used. The lambda parameter is named `_skels`. The leading underscore reads like a member field, and the plural suggests a list when the predicate sees a single `SkeletonData`. I rename it to `skeleton`. I keep the `Where(...).FirstOrDefault()` form rather than folding it into a predicate on `FirstOrDefault`, so this stays a pure naming change with nothing else to review.

This is part of a wider cleanup. In the gesture code the local `pStartReference` becomes `startReference`, because the `p` prefix is used for fields. In the status icon code, `pDestRect1`/`pDestRect2` and `pSourceRect1`/`pSourceRect2` become `pModeDestRect`/`pKinectDestRect` and `pModeSourceRect`/`pKinectSourceRect`. The lambda parameter is local to its expression, so nothing outside it needs to change. A build plus a quick run with one tracked user is enough to confirm that head tracking still behaves as before.